Several effect-spawning scripts, MutaneController and the skill controllers among them, wrap Instantiate results in a redundant "as GameObject" cast. This adds noise and can trigger cast warnings. The spawning code should read cleanly, with behaviour unchanged: same prefab, position, rotation, parenting and timed destruction.

In MutaneController the effect is spawned at the transform position plus the HealthBar's HealthBarOffset. It uses Quaternion.identity for the Player kind and Quaternion.Euler(0,180,0) for the other kind, is parented to this transform, and is destroyed through MEC.Timing.CallDelayed after activeTime minus 0.2. Each Instantiate call is followed by "as GameObject". Probably Effect is declared as a GameObject. If so, Unity's generic Instantiate overload already returns that type, and the cast is a leftover from the older non-generic Object-returning API. I want to check the field type first. If Effect were typed as Object, dropping the cast would break compilation.

I only drop the cast. I keep the branches, offsets, rotations and delays exactly as they are, because this is a cleanup and not a refactor. The same pattern appears in TeleportSkillInTarget, ThunderLightningSkillInRange, KnockbackSkillInTarget and CriticalSkillController, so I apply the edit there too. Each field needs the same type check. The build compiling cleanly is the main check, and spawned effects should still appear and disappear as before.